In Lengua4c, bottles keep being launched after the player has shot one. If the player touches a bottle launched after the shot, the level scores a second answer for the same move, and the totals inflate. Each move should count exactly one answer, and later bottles should not be answerable.

Right now, when a move is answered, the controller disables touch on every bottle in myListBottles and then clears the list. The spawn routine still adds each new bottle to that list with touch enabled. So a bottle thrown after the shot can be touched and goes through the answer check again, which bumps totalRights or totalFails a second time. I'll keep a per-move resolved flag and a right-answer flag, both reset in SetAnswers. The flags are set when the list is cleared and when the correct index is hit. A bottle spawned after resolution gets DisableTouch. After a right answer it also loses its collider and is shot automatically through AutoShootGun. After a wrong answer it just falls with reduced gravity. That is more consistent than stopping the spawner outright, which might be driven elsewhere.

The test should shoot the first bottle and then touch one that was not present before the shot. It should assert that totalRights plus totalFails equals exactly 1.